When a device is out of sync with the server, downloading the account's record does not bring it back in sync. It loads the record only when progress is online, or otherwise offers it in the menu. A desynchronised device should resynchronise with the server's record whenever it safely can, so it stops diverging.

At present, Download's completion handler does two things. If BoolCell.OnlineProgress is set, it calls LoadRecordFromServer. Otherwise, if response.Int is above zero, it asks the main menu to show ShowLoadSaveDialog. Nothing here considers the Desynchronization state. A device that has drifted from the server therefore only loads or offers the record, and never runs the synchronisation path. The offline check against zero also ignores IntCell.RecordVersion, so the dialog can offer a record that is really this device's own last upload.

I plan to compute `online` and `newer` once, where newer means response.Int is greater than the stored RecordVersion. When Desynchronization holds and either progress is online or the record is not newer, I call Synchronize. A record that is not newer means either nothing is stored on the server or the server holds what this device uploaded, so syncing discards nothing.

Otherwise the existing branches stay, and the offline dialog now uses `newer`. A desynchronised offline device that sees a genuinely newer record still gets the choice in the dialog rather than an automatic sync.

I still need to check that Synchronize accepts the parser and that RecordVersion is stored on upload. Tests should cover each combination of desync, online and newer.